Under Mono, when a menu handler picked with the keyboard throws an error (for example, opening a file that is not a drawing), the whole application exits. It should show the error message and keep the main window open, as Windows Forms does.

Today Main installs a ThreadException handler that shows the exception message in a MessageBox. Then it calls Application.Run(Baslat()) once. Under Windows Forms that handler catches a failing handler and the loop carries on. Under Mono, a handler reached through the keyboard throws out of the message loop itself, past ThreadException. Application.Run returns by exception, Main ends, and the program dies. I cannot stop Mono from doing this, so I catch the exception around Application.Run. I send it to Application.OnThreadException so the same MessageBox appears. Then I run the same form again. I keep the form in a local variable so each pass reuses it, and I loop until anaForm.IsDisposed, which means the user really closed it.

The edge case is a failure during close, which probably leaves the form disposed and ends the loop. This only helps if the form is still usable after the error. For that, BelgeAc restores the previous document when the reader throws, and SaveFileClass1 closes the file on a bad header. A test should check that a failed open rethrows InvalidDataException and leaves the same document in place. It should also check that the file can be written and reopened afterwards.